The Android custom-tab launcher in the SmartWebBrowser code holds the UnityPlayer Java class in a variable named `advertisingClass`. That name has nothing to do with advertising and misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

The method opens a chain of using blocks. It creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" field, then builds a CustomTabsIntent through its Builder and gets a Uri class. The comment above the chain says each Java reference is released in reverse order once launchUrl returns. The first handle is called `advertisingClass`, which is unclear given what it wraps. Someone might look for ad logic or think the wrong class is loaded.

I'll rename it to `unityPlayerClass` and update the one use on the next line, where `GetStatic` fetches the activity. The string literal, the order of the using blocks and the disposal all stay exactly as they are, so this is purely a rename. I'll still check that nothing later in the method uses the old name. No new test is needed beyond compiling and a quick check that the custom tab still opens on a device.